Two problems on the device view. The PPS1 context menu entry stays hidden even when the PPS1 enable/disable items become usable, so users can't reach that control. Separately, the painted display misbehaves because painting isn't tied to the surface the paint event supplies. Both should just work.

In OnPaint the buffered graphics are allocated from CreateGraphics() instead of e.Graphics. That makes a fresh Graphics object on every paint, and it is never disposed. It also ignores the clip region and context that the PaintEventArgs hands over, so the buffer isn't rendered onto the surface the framework is actually painting. Allocating against e.Graphics fixes both issues and keeps the rest of the drawing path as it is. The BufferedGraphics object itself should probably also be disposed after rendering. That needs a look further down OnPaint.

In the menu-state code, the branch that enables enabledPPS1ToolStripMenuItem and disabledPPS1ToolStripMenuItem never makes the parent PPS1ToolStripMenuItem visible. The sub-items become enabled, but the user can't open them. So the parent must be shown in that same branch. The sibling form in the other file needs the same change for both PPS1 and PPS2. A test should open the context menu once the PPS state is known and confirm that the parent entry is visible and that its checked state matches the admin state.